Looking up the latest test run fails instead of returning the newest one. Filtering test runs by barcode also crashes when any stored run has no barcode. Both lookups should work on real stored data: newest run first, and runs without a barcode simply not matching.

The latest-run lookup calls MaxBy on StartTime over `query`. That is probably a database query rather than an in-memory list, and the provider likely cannot translate MaxBy, so it throws at runtime. The guard just above already returns null when nothing is found. After it, OrderByDescending on StartTime followed by First translates to an ordered single-row select and cannot hit an empty sequence. MaxBy returns the first element it meets among equal start times. With database ordering, which of the tied runs comes back is not defined, and I accept that. I prefer this to pulling the whole query into memory just to call MaxBy.

The barcode filter calls tr.Barcode.Equals, so any run whose Barcode is null throws a NullReferenceException. The static string.Equals keeps the same ordinal, case-sensitive comparison and treats null as a non-match. Tests should record several runs under one unique barcode at different start times and check that the newest comes back. They should also store a run with a null barcode and check that filtering by another barcode still works.